When I change a ranged weapon's class in the inventory editor, its linked ammo entry does not get the ammo type that goes with the new class. It ends up with the wrong type, or the lookup fails. The ammo should always follow the gun's current class.

This code finds the ammo entry tied to the gun the same way the selection does. It maps the stack index through AmmoOrder, then sets the ammo's class from UILists.GunAmmo for the gun's class. The gun's class comes from theGun.TheStats[5], and the comment claims ClassIndex is the sixth stat. For ranged weapon entries, ClassIndex is the seventh stat, so index 5 reads some other stat. That value then goes into ItemClassList["RangedWeapon"] and gives the wrong class name, or an index that is out of range. The probable cause is how the weapon's stats are ordered before ClassIndex, but I still need to check this against how entries are parsed and how ItemTemplate builds new ones.

Looking the stat up by name would hold up better if the layout changes. But this method, and the ammo's TheStats[1] next to it, all use fixed positions. So I move the index to 6 and fix the comment to match, rather than mixing the two styles.

Newly created guns and parsed guns must put the class in the same position, or one of them breaks. A test should change the class of both a loaded gun and a newly added gun. It should then check that the ammo's TheStats[1] equals ClassIndex(UILists.GunAmmo[type]) for the new class.